Closing a database connection through the shared data-access layer only works when the active strategy is the SQL Server one. With the OLE DB strategy, the close request quietly fails and the connection stays open. Closing should work the same way for every database strategy, so that no connection is left open because of which backend is in use.

Today `SqlStrategy` and `OleDbStrategy` each carry an identical `CloseConnection` that closes `connection` unless its state is already `Closed`. The base `DbStrategy` has no such method, so the caller that holds `dbsLocal` casts it to `SqlStrategy` before closing. For an `OleDbStrategy` that cast throws, the surrounding catch swallows the exception, and the connection is never closed. The fix is to move `CloseConnection` up into `DbStrategy`, which already owns the protected `connection` field. Both subclasses then inherit it, and their duplicate copies go away.

I am making it a plain public method rather than abstract or virtual. The logic is the same for every provider and works only through `IDbConnection`, so the subclasses have nothing to override. The caller then calls `dbsLocal.CloseConnection()` directly, without the cast, and its comment should now say only that exceptions from closing are swallowed. Closing an already-closed connection stays a no-op because of the state check. A test should build an `OleDbStrategy`, open its connection, close it through the caller, and assert that the state is `Closed`. It should also check that closing twice does not throw.